When the app runs under a culture that writes a decimal comma, such as German, masses and intensities stored for an experiment come back wrong, and candidate proteoform lookups by mass can go wrong too. Stored values and mass searches should behave the same whatever the machine's culture.

The observed_ions inserts build their SQL by concatenating doubles such as mn.MonoisotopicMZ and mn.Intensity straight into quoted literals. That uses the thread's current culture, so under de-DE a mass like 1114.042928 is written with a comma and is not stored whole. The fix in that code is to format with CultureInfo.InvariantCulture. I take that route rather than forcing the culture process-wide, because callers may rely on their own culture for display. The candidate proteoform provider probably has the same kind of problem with its mass bounds and still needs a look.

To test this, the test helpers need a way to run an action with the current thread's culture set to de-DE. The old culture must come back in a finally block, even when an assertion throws, or later tests would run under German. Tests should then pin down two things under that culture: an experiment round-trips with identical XML, and the provider returns ids 1 and 3 for the same masses.